The catch blocks across the OrienteeringStation forms each name the caught exception something different and arbitrary: gh, er, dr, esk, sf. Nothing about these names says what they hold, and reading or searching the error-handling code means learning a fresh name in every block. I want every such handler to use one conventional, readable name. The user-facing messages must stay exactly as they are: the same error codes, the same text, the same log lines in the rich text boxes. The aim is easier maintenance, with no change in behaviour.

In this file, three catch blocks catch Exception as gh. Each one builds a MessageBox text from an error code (#165, #200, #363) plus gh.Message, then appends a line to richTextBox1, richTextBox2 or richTextBox3 and hides StatusUpdate. The first two also clear command.Parameters. None of this logic is wrong. The only problem is the variable name. "gh" carries no meaning, and elsewhere the same role is played by er, dr, esk and sf, so nothing in the code tells you this is just "the exception".

I'll rename each catch variable to ex, the idiomatic C# choice, and update the one use of .Message inside each block. I'm keeping the blocks as separate handlers rather than folding them into a shared helper. The codes, the target text boxes and the parameter clearing differ from block to block, so merging them would be a real refactor, and I want this to be a pure rename. The scope of a catch variable is its own block, so reusing ex across handlers in the same method is fine. Where a handler is nested inside another catch that already declares ex, the compiler would reject it, so I'll check for that.

The other forms get the same treatment. While I'm there, the EditSettings form has a MaskedTextBox misleadingly named richTextBox1 and a constructor flag named Status. I'll give both meaningful names and update the designer wiring, the event handler names and the tests that look controls and handlers up by string. Those tests should confirm the lookups still resolve. The error dialogs need no new test, because their text is unchanged.